After the background export job finishes, the status bar always says it is done at 100%, even when the job threw an error or never wrote anything. Users need the status bar to show the real outcome. Separately, an interpolation leg whose start and end times are equal yields a bad value instead of a usable number.

Right now backgroundWorker_RunWorkerCompleted ignores its event args and unconditionally sets tsslStatus to the "done..(100.0%)" string. If DoWork throws, e.Error is set but the user still sees success. If the work path exits without reaching the file write, the same message appears. I set e.Result = true at the end of the branch that actually writes and closes the file. The completion handler then shows e.Error.Message when there is an error, shows Properties.Resources.Ready when the result is not a bool, and shows done only otherwise. I check "is bool" rather than the value, since only true is ever assigned. A test should cover all three outcomes: a thrown error, a run that writes nothing, and a full write.

In DesignedToTime, the linear interpolation divides by (_ct - _pt). When a leg's two time points coincide, that divisor is zero, and the floating-point result is probably Infinity or NaN. In that case I return _cv directly, since a zero-length leg has already reached its end value. A test should feed equal times and expect _cv back.